The test checking that a blank cannot be fetched under someone else's profile gets its document type from `GetDocumentTypesForCreate` with `.Single()`. That breaks once sidorov may create more than one type, such as memos and errands. The test should keep passing regardless of how many types he can create.

`Blank_UnderAProfileNotTheUsers_IsRefused` signs in as sidorov and asks `GetDocumentTypesForCreate`. It calls `.Single()` on the result and uses that type's id with a random `profileId`. The `.Single()` holds only while sidorov can create exactly one type. Errands are becoming creatable for him, and `ApplicationClient.CreateDocument` is being reworked to pick the memo type by id for the same reason. Once that happens, this test throws before it ever reaches the forbidden check.

The test only needs some valid document type id. It does not need the profile list, because the point is to send a profile the user doesn't own. So I'll drop the types lookup and use `DemandTypeFactory.DocumentTypeId` directly, which adds the `Demands.Services.Types.Factories` import. I considered the new `Blank(typeId)` helper, but it picks a real profile, and this test must pass a foreign one. The assertion stays a `Forbidden` status.